The "check display method category" window, which lists quota method templates to tick and add to Methods, can show the wrong templates. It does not follow the project that is currently open, and the method manager's tree should follow it too. Both should list the current project's templates, and they should list nothing when no project is open. That way a user never picks templates that belong to another model.

Today LoadItems in CheckDisplayMethodCategoryWindow pulls an IMethodTemplateManager straight out of the MEF container with GetExportedValueOrDefault. That gives one shared export that is not tied to the model open in Revit. The per-project templates probably live on the current model's MethodTemplateManager, reachable through IRevitModelManager.CurrentModel. So the window can list templates that do not belong to the current project. The facade's GetTemplates has the same issue, because it resolves the manager through Get<IMethodTemplateManager>.

Patching each call site with its own model lookup would spread the rule. Instead I'll give CodeBasedEngineFacade a single GetMethodTemplateManager. It returns null when the model manager or CurrentModel is missing, and both GetTemplates and this window will use it. LoadItems already handles a null templateManager, so "no project open" still yields an empty list. The group manager stays on the container. The window no longer needs the MethodOfWorkManager using, but it does need CommonViewModels. A test should set up a project with two templates for one component. It should check that the default shown comes from that project, and that saving a new default moves IsDefault on the project's own templates.